The event binder skips events whose add or remove accessors are not public, and it still reports the binding as successful. Handlers on such events never get attached or detached. Binding and unbinding should work for events regardless of accessor visibility.

Right now the binder looks up accessors with eventInfo.GetAddMethod() and eventInfo.GetRemoveMethod(). Those parameterless overloads return only public accessors. When an event's add or remove accessor is non-public, the lookup yields null. The null check then quietly does nothing, and the code falls through as if binding had worked, as the existing comment admits. So a component that exposes its event through an internal or private accessor never receives the handler, and nothing flags it.

The fix is to pass true to both lookups so non-public accessors are returned too. I'd rather do that than add a warning or a failure branch, because the goal is for these events to bind at all. The null check stays, since an event can still lack an accessor. The stale comment goes. Add and remove must change together, or handlers would attach but never detach. A test should bind and unbind on an event with an internal accessor and confirm the handler fires, then stops firing.